When a second operation reports status in the same session, the status window still holds the previous run's messages. Its error and warning counts and last message carry over too. I need a way to start a fresh status run so each run reports only its own results.

The status module keeps module-level state: Form_Status_Bledow, Form_Status_Ostrzezen, the Form_Status_Status_Blad flag and Form_Status_Ostatni_Komunikat. It can also hold a live window, Form_Status_Formatka, with the DGV_Status grid and Label1. I can close the window with Form_Status_Zamknij_Okno. That disposes the form, so the next Form_Status_Dodaj_Opis creates a new one. Closing does not obviously reset the counters, though, and closing a window the user is looking at just to start over is heavy-handed. A callable reset fits better.

I reset all four fields. The window is touched only when it exists and is not disposed, so calling the reset with no window open, or after it was closed, is harmless. The grid may be data-bound or filled by rows, so I clear DataSource before Rows.Clear, and I hide Label1. Callers such as the import code probably need to invoke this at the start of a run. A test should check that the counters are zero afterwards and the grid is empty, both with and without an open window.